The test behaviour loads a clip and a texture from Resources, starts the clip on a new AudioSource and shows the texture on Target, then immediately destroys the loaded assets. As a result the clip cannot keep playing and the texture cannot stay on screen. Playback and display should keep working, while the instantiated copies still get cleaned up.

In Start, the code calls Resources.Load for the clip, then Instantiate(clip), and throws the result away. It assigns the loaded clip to audio.clip, calls Play, and then calls DestroyImmediate(clip, true). It does the same with the Texture2D and Target.texture. The true flag lets DestroyImmediate destroy the asset itself, so the object the AudioSource and Target point to is gone right after it is used. The copies made by Instantiate are never released.

The fix I choose is to keep the return value of each Instantiate and destroy that copy with the same true flag. The loaded clip and texture stay assigned and in use. Another option is to assign the copies to the AudioSource and Target and leave the originals alone, but then the copies could not be cleaned up. I would rather keep the loaded assets as the live references. I also update the header comment and the inline comment so they say that only the copy is destroyed. A test should probably check that the clip is still playing and Target.texture is still valid after Start.